The career progress class exposes its members under single-letter names (c, a, d, b, o, t), so callers such as the scene award status check read as CareerProgress.c().a(id, false). Give these members descriptive names so award and progress logic is readable and easier to maintain.

Right now the award status check walks every chapter of the stage. It returns AwardStatus.c when a chapter is cleared in normal play and its normal reward is not yet obtained. It also returns it when the stars got equal the stars offered and the elite reward is not obtained. All of this goes through CareerProgress.c().a(...) and CareerProgress.c().d(..., true/false, false). The doc comments already say what each member other than c does: cleared check, star count, last-played chapter, award pending, template lookup, and c is the singleton accessor. Naming them GetInstance, IsCleared, GetStars, GetLastPlayed, IsAwardPending and GetTemplate follows those comments directly.

This is purely a rename. Behaviour stays the same, including GetStars returning -1 offered for unplayed chapters, so the equality check is unchanged. Every caller has to move with it: the two award controllers, ChapterGrader and the tests. Other cryptic names, like AwardStatus.c and GameLoop.t, probably need a separate pass. The existing tests asserting IsCleared(4701, false) should keep passing.